The dialog that generates a gradient from an image forgets its settings every time. Users who tune the point count, minimum and maximum distance, the uniform-spacing choice, amplitude, X and Y frequency, phase shift, and the source image must enter them again each time they open it or restart the application. These choices should be remembered between uses and sessions, like the preview window scale or the auto-resize option. A clean install should still start from sensible defaults, and settings files saved before this feature existed should load without errors.

GlobalState already holds app-wide preferences as shared fields. Most have a private constant default. It is read in the load routine with xtr.LoadAttribute(name, default) and written in the save routine with xtw.SaveAttribute(name, value, default). PreviewWindowScale, ConstrainAspectRatio and AutoResize all work this way. Nothing in it covers the gradient-from-image options, so whatever the dialog keeps lasts only while the form is open, or at most until the process exits.

I'll follow that same pattern rather than add a separate settings class or a second file. Each option gets a constant default, a public shared field set to that default, a LoadAttribute call and a SaveAttribute call. All of them share a GFI_ prefix, because GlobalState is one flat list of names and the prefix keeps this group together and apart from the preview settings. The defaults are: uniform spacing off, count 50, minimum distance 4, maximum distance 16, amplitude 0.8, X and Y frequency 1, phase shift 90 (probably degrees), and an empty image path. The comment on the first constant says what GFI stands for, since the abbreviation is not obvious.

Because each load call passes the default, an older settings file with none of these attributes loads cleanly and the fields take the defaults. SaveAttribute also receives the default, so it probably leaves out attributes that equal their default, which keeps the file short. I still need to check that. Amplitude is a Single and the image path is a String. Both LoadAttribute and SaveAttribute need overloads for those types, and I should check the extension methods before relying on implicit conversion, which could round the amplitude or fail on the string.

Some values need handling elsewhere. A hand-edited or damaged file could hold a minimum distance above the maximum, a zero or negative count, or an image path that no longer exists. GlobalState only stores values and does no validation, so the dialog has to clamp numbers into its controls' ranges and treat a missing image file as no image, not throw. An empty path must mean "no image chosen" and not be passed to a file open.

The rest of the work is in the dialog, which is probably elsewhere. It has to set its controls from these fields when it opens and write them back when the user accepts, and probably not on cancel, so a dismissed dialog does not overwrite saved choices. I'll also check whether any reset-to-defaults path in GlobalState resets each field explicitly. If so, these nine need adding there too, or a reset will leave them stale.

A test should do a save and load round trip with non-default values for all nine fields, including a fractional amplitude and a path with spaces, and confirm each one comes back unchanged. A second test should load a settings file with none of the GFI attributes and confirm every field matches its default. A third should save with every field at its default and confirm the file still reloads correctly, whether or not the attributes are written. Folder loading runs right after these attributes are read, so folder entries should still load correctly after the new attributes.